GetAttendance uses confusing local names. The result list is called `p`, each attendance record in the loop is called `count`, and the sort lambda's parameter is named `Attendance`, the same as the type. The method should read clearly without changing which records it returns or their date order.

GetAttendance walks every row in db.Attendances. It keeps the rows whose StudentId equals sId and whose CourseId equals courseId in a list named `p`. Then it sorts that list by Date with OrderBy and returns it. The loop variable `count` suggests a number rather than an attendance row. The lambda parameter `Attendance` shadows the type name, which makes the OrderBy line read as if it referred to the class. I'll rename the list to `attendances`, the loop variable to `attendance`, and the lambda parameter to a short `a`.

I could also fold the loop into a Where clause, or filter on the database side instead of enumerating every Attendance. That would change how the query runs, so I'm keeping this to a pure rename. The behavior stays the same: the same filter, the same ascending Date sort, and an empty list when nothing matches. The names are local, so no callers need updating. An existing or new test only needs to confirm that the filtered, date-ordered results are unchanged.